In a Modbus-DALI project, Load XBL does not bring back the Modbus settings that Save XBL wrote. If the slave number or TCP port is changed and the project saved, loading an earlier XBL file leaves the new values on the Modbus page and does not restore the ones the file holds. Loading a saved configuration should restore these Modbus parameters, just as the BACnet-DALI project already gets back its name, IP and server values. Otherwise a configuration cannot be rolled back from a file, and users are left believing it was restored when it was not.

Load XBL already works for a BACnet-DALI project: an existing test saves an XBL, changes the name, IP, device name and device instance, saves and reopens, and after loading gets the saved values back. In a Modbus-DALI project the Modbus page values are not taken back from the file. The node that CreateInternalXBLNode writes holds the slave number, media, RTU and TCP parameters, byte order, update mode, communication loss and the server format. The load path probably never reads that node back into the Modbus internal settings object.

The fix is to add a method on the Modbus internal settings class that mirrors CreateInternalXBLNode tag by tag. Tag 1 is the slave number, 2 is media, 3 is the RTU sub-node (baud rate, data bits, parity, stop bits, connection type), 4 is the TCP sub-node (port, keep-alive), 5 is byte order, 6 is COV update, 7 is the comm-loss flag plus a timeout read from offset 1, and 9 is the server format. The multi-byte values are big-endian, so each one goes through XBLParser.ReverseBytes. The registers stay as they are, because the register list is rebuilt from the project's devices and should not be overwritten by a load of settings. I would rather keep this next to the writer than spread it through the form, so the two stay in step. The load handler in the main form, which I still need to check, then has to call it when the project is Modbus-DALI and refresh the Modbus page controls. Unknown tags should be ignored so that older or newer files still load.

The test helper NewProjectWithEcg is hardcoded to BACnet-DALI.tmpl. I will give it a template parameter that defaults to "BACnet-DALI", so the existing tests keep working as they are.

The new test creates a Modbus-DALI project and saves the XBL, then records nb_slaveNumber and nb_tcpPort from p_configInternal. It changes them to slave+5 and port 1502 and fires control_Leave so the values are committed. Then it saves, reopens and loads the XBL, and asserts the page shows the recorded values again. Going through save and reopen proves that the values come from the file and not from in-memory state. Using a 16-bit port value also checks the byte-order handling.